The form that selects the rows under pictures (TPDYGSX) reaches every shared helper through the PublicModule prefix. Other forms across the add-in do the same through ThisAddIn, ML_Path or 公用.公用函数. The same helpers (form icon, help, the Excel application object, error handling) are therefore written several different ways, which makes the forms harder to read and to move between modules. I want this form to call those shared helpers by their plain names, the way the other forms are being brought into line, with no change to what the form does.

Right now TPDYGSX goes through PublicModule for everything shared. The load handler sets the icon with PublicModule.GetFormIcon, Button2 opens help through PublicModule.ShowHelp, and Button3 reads PublicModule.ExcelApp to check for open workbooks. Button3 also uses that object to get the active sheet, test the selection with TypeName, and call Union and Intersect, and its Catch calls PublicModule.HandleError. Other forms are being moved from their own qualifiers (ThisAddIn.Application, ML_Path.ExcelApp, 公用.公用函数.出错处理) to the same unqualified names, GetFormIcon, ExcelApp, ShowHelp and HandleError. This form should read the same way.

The fix is to drop the PublicModule prefix from those calls. That only works if PublicModule is a VB Module or is otherwise in scope, so its members resolve without qualification. It probably is, since other forms already use ExcelApp and GetFormIcon bare, but I still need to check. I leave PublicModule.IntersectRange qualified in the Else branch for now. It is a different helper from the shared set the other forms use, and changing it is not needed for this cleanup. Adding a local alias or a form-level ExcelApp field would only add another way of writing the same thing, which is the opposite of the goal.

The main risk is name resolution. If the form or its designer partial has a member named ExcelApp, ShowHelp or HandleError, the bare name binds to that member and not to the module. If more than one module in scope exposes the same name, the compiler reports an ambiguity. ThisAddIn used to have ShowHelp and GetIcon, so I need to confirm those no longer clash. Since ExcelApp was already being read from PublicModule, the same object should come back, and the form's behaviour should not change.

For verification, the project has to compile without ambiguity errors. Then the form should still load with its icon, and Button2 should still open help. Button3 should exit quietly when no workbook is open, show the "请选择一个有效单元格区域" message when FW1 is checked but a shape is selected, and select the picture rows when pictures overlap the range. When none overlap, it should show "选择区域中没有图片".